The distribution components in the Maths › Statistics panel, Geometric among them, no longer build against the current Grasshopper2 SDK. They refer to a rank, distribution type names and namespaces that the SDK no longer offers, and their input presets lean on forms the compiler can no longer resolve. The components should compile again and behave as before. That means the same inputs, defaults and bounds, the same panel placement and the same tooltip preview graph.

Right now GeometricDistribution calls its Nomen with Rank.FourthAspect. Its tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.DiscreteGeometric. The "Probability" input gets a target-typed new(3, 0.5m, 0, 1). The file also pulls in Grasshopper2.Doc.Annotations and Grasshopper2.Attributes. The SDK has moved on. The Discrete/Continuous prefixes are gone from DistributionType, and FourthAspect is probably not a valid Rank any more. The target-typed preset probably no longer resolves either, perhaps because AddNumber now has overloads that make it ambiguous. Those two namespaces look dead.

The fix for the enum is to rename DiscreteGeometric to Geometric. For the rank I'll use Rank.Normal, which is the nearest available value. The panel value 20 stays, so Geometric keeps sitting with Bernoulli, Binomial and Zipf. I'll spell the preset out as new UiNumber(3, 0.5m, 0, 1). That keeps the same precision, default and 0–1 bounds, so the input behaves as it does now. I'd rather write the type explicitly than lean on target typing. Target typing already broke once, and the explicit name makes each preset's kind visible. I'll also drop the two unused usings. Process and its raised lower limit on p stay as they are.

The same change is needed across the sibling components. Bernoulli, Binomial, Zipf, Rayleigh and Erlang need the same rank, enum and using cleanup. The integer inputs there need UiInteger instead of UiNumber. After that I'll check that the whole project builds. A test should pin down the default and bounds of p, the panel and rank, and that the tooltip painter resolves for the Geometric type without throwing.